Several test suites build a chatter avatar for board setups by hand, repeating the same steps: inactive object, bonk collider, bonk feedback player, reactivate, reevaluate the collider. Each copy can drift from the others. Test boards should offer one shared way to place a ready avatar.

Today the tests each create a "Chatter" GameObject while it is inactive. They add a ChatterAvatar, give it a CircleCollider2D as bonkCollider and an MMF_Player as bonkFeel, reactivate it, and call ReevaluateBonkCollider so the collider's enabled state matches the items already given. The spawn-objects test in EffectObjectTests and the fan-mail test in ItemTests repeat this almost word for word. ItemTests also sets radius to 0.5. ItemBoard already holds static setup helpers, so I'll put a static avatar factory there that returns the avatar. I'll document that it must be called from setup after the items are given, because the reevaluation reads the held items.

Both call sites then shrink to one call. ItemTests keeps the returned avatar for its bonkCollider.enabled assertion. The helper won't set the radius. That relies on CircleCollider2D probably defaulting to 0.5, which I should confirm so the fan-mail test still hits. The existing assertions should keep passing unchanged.